If a MySQL backup run fails before the database dumps begin, for example because the agent state cannot be written, the next "mysql-backup" run is still refused. Once the cause is removed, the following backup should run normally, without restarting the agent.

I can't yet say exactly where the block comes from. My guess is that the MySQL backup marks itself as in progress, or takes some guard, before the dumps start. That mark is probably released only on paths that cover the dump phase, so an exception in the earlier setup, such as persisting state, leaves it set and later runs are turned away. The fix I want is to make the release cover the whole run: take the guard, then clear it in a finally that wraps everything after it, including the setup work. Adding a special case for the state-write error would miss any other early failure. I still need to check whether other backup kinds share the same guard.

The test should force a real early failure without mocks. After ConfigureAsync, I create a directory at the path of agent-state.json under the agent's "state" folder, so writing the state fails. The first "mysql-backup" run must then report failure. After I delete that directory, a second run must succeed, and the assertion should print the returned message so the reason is visible if it fails.